The inline person grid currently runs its filtering, projection, sorting and paging through a set of generic grid-inline helpers that are driven by the data query's selected fields. The person inline listing should behave like the other repository listings instead. Grid filters should narrow the person entities, every row should come back with a fixed set of person columns including a combined full name, and sorting and paging should work through the repository's usual result path.

Right now the method builds the base query from CreateBaseQueryForGetAll. It then calls GridInlineFiltering on the entities, projects through dataQuery.SelectFields<PersonEF,PersonGridInlineDto>(), and wraps the output of GridInlineSorting and GridInlinePaging in a DataAccessResult by hand. The projection depends on whichever fields the client asks for. It also stands apart from how the configuration item repository in this change returns results: it projects to a DTO with an explicit Select and hands the query to GetAllAsync. I want the inline person listing to follow that same path. I'll apply the Kendo request's Filters to the entity query with ApplyFilter, which probably comes from the Extensions namespace, so I need that using. Then I'll project explicitly into PersonGridInlineDto, with FullName built as FirstName + " " + LastName, and pass the result to GetAllAsync.

There is one trap. Filters have already been applied at the entity level. If I pass the original dataQuery on, GetAllAsync would probably try to apply them a second time against the DTO. So I'll build a fresh DataQuery whose DataSourceRequest carries only Sorts, Page and PageSize. When the incoming request is null, I'll pass a null request. ApplyFilter also has to tolerate null Filters, and that still needs checking. I should also confirm that the generic GetAllAsync overload exists for this projected query type. A test should check three things: an entity filter narrows the rows, a sort on FullName or another DTO column orders them correctly, and paging returns the right page and total.